Test helpers currently make throwaway user names in two separate places, and the two use different prefixes: `Browser.LoginAsNewMember` inlines its own generator, while `MemberTests` keeps a private one. Any test that needs a fresh, unique user name should be able to get it from one shared place. That way the rule lives in a single spot and does not drift.

Right now `LoginAsNewMember` builds its name inline as "m" plus the first 8 hex characters of a new Guid. `MemberTests` has its own private static `NewName()` that does the same thing with a "u" prefix. Several tests there call it before inserting rows into tblUser or tbllogin by hand. Since this is duplicated logic, the two versions can drift apart, and other test classes have nothing to reuse. I want one public static generator on `Browser`, because that is where tests already go for `Sql` and login helpers.

I'll put `NewName()` on `Browser` with the "u" prefix and have `LoginAsNewMember` call it. The logged-in member names then change from "m…" to "u…". That shouldn't matter, because the tests pick the name up from the return value, but it's worth checking that nothing depends on the old prefix. `MemberTests` has to drop its private copy and call `Browser.NewName()` wherever it used `NewName()`. The existing tests already cover the behaviour, so no new test seems needed.